The card carousels cannot be swiped with a finger, so users can't move through a category's word cards. Swiping left or right should move one card, stop at the list's ends, and play the centre card only when it is owned.

Today the word-card test reaches the carousel only by calling Slider.Slide directly, so nothing checks that a real finger moves it. As far as I can tell, SlideView and SlideView1 read no touches at all. SlideView also skips onUnitChange for a unit past the end of a plain list. It only hides that unit, so the unit keeps whatever data it last had. I'll read one-finger horizontal swipes in Update, the way PicbookAutoPlayCom.CheckTouch counts page swipes. A left swipe gives 1 and a right swipe gives -1, and each touch counts once. Putting this in one shared static keeps both views reacting the same way. Units past the end will now get null data.

The Swipe helper moves out of the picbook tests into the shared test helpers. That lets this test drive real touches. The test should pin down four things:
- A right swipe at the start plays nothing.
- A left swipe plays banana_audio.
- After six left swipes in all, the locked message shows and no audio plays.
- At that point "arg1 == null" is logged, probably by the handler for the null unit, and Table+"4" is inactive.